The column-drawing code names its extended-data dictionary `chipmap`. The name is unclear and does not match the `data` name used for the same kind of dictionary elsewhere in the project. It should be renamed so the code reads consistently and is easier to maintain, with no change in behaviour.

In the column routine, I build a dictionary holding one entry, "type" set to ObstructionType.COLUMN. Once the polyline is appended to the current space and registered with AddNewlyCreatedDBObject, I pass it to XDataUtil.SetXdata under the "BeamRuleApp" application name. The only problem is the variable's name. `chipmap` says nothing about what the dictionary holds. The obstruction code that creates circles uses `data` for the same "type"/xdata dictionary, so I use `data` here too. This is part of a wider tidy-up that also removes unused locals and fixes the SoffitStructures spelling in other places.

This is purely a local rename. The dictionary contents, the app name, and the order of the calls stay the same. That order matters, because the xdata is attached only after the entity is in the database, as the existing comment explains. Nothing outside this method refers to the local. A test would only need to confirm that a new column still carries type=COLUMN xdata under BeamRuleApp.